Several files in the migration core carry using directives for namespaces they no longer draw anything from, such as the generic statistics, centralised objects and Microsoft device-flow OAuth namespaces. These add noise, obscure real dependencies and can keep warnings alive. Please remove the stale imports without changing behaviour.

This file imports MelveVia.Migrate.Migration.Core.EnvironmentScan.Statistics.Generic, InternalObjects.CentralisedObjects and OAuth.MicrosoftDeviceFlow. As I read it, nothing in the file now depends on those namespaces. The Mail and File statistics imports, the mailbox-rules and team-planner imports, SQLite, Npgsql and NLog are still in use, so they stay. The same kind of stale import appears in other files too: CSV mappings importing Units or Models.EnvironmentScan, statistics classes importing EnvironmentScan.Local, and several importing HelperClasses or Shared. I am clearing those in the same pass.

Some of those namespaces are probably being emptied or reshuffled. The Graph token and OAuth cache types now sit directly in MelveVia.Migrate.Migration.Core, and the scan units sit in EnvironmentScan. If a namespace stops existing, a leftover using breaks the build, so removing stale imports is required and not just tidying. I do this by hand and not with a global formatter so the change stays limited to these imports. The real check is that the solution still compiles with no new unresolved type names. No behavioural test applies.